The global operator helpers that combine a CATMathPoint2D with a CATMathInterval2D (plus, minus, star and slash, in both argument orders) can fail intermittently. They pass only the point's raw native address to native code. Nothing then holds the managed point object, so the garbage collector may finalize it, and free its native memory, while the native operator is still reading it. The result is a wrong interval or a crash that is rare and hard to reproduce. Each of these operators should keep the point usable for the whole native call. The same should hold for similar wrappers elsewhere in the bindings.

In every one of these operator overloads the point goes to native code as `CATMathPoint2D.getCPtr(d).Handle`, a bare `IntPtr` taken out of the HandleRef. The interval goes as the whole `CATMathInterval2D.getCPtr(i)`. The interop marshaller keeps the wrapper inside a HandleRef reachable until the call returns, so the interval is covered. The point is not. In the interval-first overloads the handle is stored in `tmp_d` before the call. The comments there explain this only as matching the parameter order of the native export. After that read, nothing else in the method uses `d`.

This is a lifetime problem. Once the JIT sees that `d` is no longer referenced, the point can be collected as soon as its handle has been read. If the caller built the point inline, for example as a temporary in an expression, nothing else holds it. A collection during the native call can then run the point's finalizer, which probably deletes the owned native object. The native operator would then read freed memory. Nothing would go wrong in most runs, which is why the failure is intermittent and not a clean exception.

The simplest fix is to put `GC.KeepAlive(d)` right after the native call returns. That extends the point's reachability past the point where native code stops using the pointer. I considered changing the P/Invoke declarations to take a HandleRef for the point, as they already do for the interval. That would mean changing the signatures in the PInvoke class, and the same pattern appears in many wrappers across several modules. The companion fixes in the other binding files all use `GC.KeepAlive` after the call, so I am keeping to that pattern rather than mixing two approaches. It leaves the native entry points and their argument order alone. It is also easy to check in review. The call goes after the native call and before the `SWIGPendingException` check. It has to come after the native call, because a KeepAlive placed earlier would not cover the call at all. Putting it before the pending-exception throw also means it runs whether or not an exception is pending.

On edge cases: if `d` is null, `getCPtr` probably yields a zero handle, and `GC.KeepAlive(null)` does nothing, so behaviour for null arguments does not change. The result wrapper is still built with ownership set to true, and the return value and exception propagation stay the same. Only the point argument needs this treatment in this file. The interval is already protected by its HandleRef.

The same mistake exists wherever a wrapper calls `.Handle` on a `getCPtr` result and passes the bare `IntPtr`. Examples include the transformation, limits, parameter, vector and point arguments in the mesh, curve, surface-fitting, HLR and point-cloud wrappers. Each of those needs a KeepAlive on the matching managed argument after its native call. Any remaining `.Handle` call sites still need a look, in case some do not yet have the matching KeepAlive.

A test should show that results stay correct while the point is otherwise unreferenced. One way is to call each operator in a tight loop with freshly made temporary points and compare the returned interval bounds with the expected values. Another thread should force `GC.Collect` and `GC.WaitForPendingFinalizers` at the same time. A deterministic check of the plain arithmetic for both argument orders is also worth adding, to confirm that plus, minus, star and slash still return the same intervals as before.